On Mono, text boxes that shrink or grow to fit their text come out the wrong height. Report graphics use a page unit such as document units at 300 per inch, but libgdiplus measures strings in pixels whatever the page unit is, so a report title ends up shorter than one line of its own font. Text measurement should return sizes in the page unit of the graphics on every platform.

Today the helper class has a private EmSize, which works out a font's em height in the page unit. It maps g.PageUnit to units per inch, then divides font.SizeInPoints / 72 times that by g.PageScale. The text box height code calls Engine.GetGraphics().MeasureString directly. That is fine on Windows GDI+, where the result comes back in page units. Under libgdiplus the result is in pixels, so with 300 units per inch and a 96 dpi screen the measured height is far too small. I won't branch on the runtime. Instead I'll add a public MeasureString that always measures in pixels at scale 1 and converts both ways: the layout area into pixels first, the result back out afterwards. That gives the same answer on either platform. The page unit and scale need to be restored in a finally block, so the shared graphics is never left changed.

The conversion factor is units per pixel, which is units per inch divided by DpiY and by PageScale. I'll pull that into UnitsPerPixel and write EmSize on top of it, so both use the same unit table. Dividing the layout area by the factor matters, because the 50000 height limit and the width have to become pixels too. The text box call site switches to the new helper. A test should check that the title's height is at least Font.GetHeight(300).